The phone and game test classes each keep an identical private helper that registers a new player, picks a control mode in settings and asks for a game. The menu tests repeat the same expression to split a run's output into its separate shows. The relife-ad test also drags the plane into the viruses by hand. Tests that are still to come need all three of these again. Each should exist in one shared place, so that a change to the flow is made once and not in every class.

Today PhoneTests and GameTests each carry a private Game(mode, modeButton, then) helper. It takes a fresh device from Device(), runs Register followed by ClickSettingBtn and ClickModeBtn plus the mode through server.Run, opens a Session on server.Port, clicks the mode button and then runs the extra commands. The two copies match line for line. MenuTests splits output on "== scene " and skips the first piece in three places. The relife test reads the plane's position from a show, touches it, and drags it to 540 1900. Other tests probably need that drag as well.

I'll put Game on ServerStandIn itself. It already owns Port and Run, and both test classes already receive it as their fixture, so server.Game(...) reads naturally. Play.Device and Play.Register are static, so calling them from there is simple. Shows goes into Play next to LastShow. FlyIntoTheViruses goes into Screen, because it builds on Pixel and Pos. It takes the show text as input and does not call show itself, which lets a caller reuse a show it already has. Every caller then switches to the shared versions. The defaults and the params order stay as they are, so the existing calls with positional then-arguments, such as "click 1", "wait 16", still bind the same way. A refactor like this changes no behaviour. The existing tests, with their assertions unchanged, pin it down when they pass.